The UI manager scatters raw PlayerPrefs key strings ("MusicState", "BestScore") across several methods, and the ad requests pass a bare magic number 2 as the ad type. A typo in one copy of a key would silently split the setting or the best score into two entries, and nobody reading `AdShowRequest_Unity(2, 11)` can tell what kind of ad is meant. I want the music-state and best-score keys and the ad type referred to through the project's shared named definitions, with no change in behaviour and with existing saved settings still read correctly.

Right now CheckMusicState reads the "MusicState" int, defaulting to 1 (music on), and the music toggle writes 0 or 1 under that same literal. The game-over code reads and writes the "BestScore" float under its own literal. Three places (the game-over path, ReLifeBtn_OnClick and the pause path) call SDKManager.GetInstance().AdShowRequest_Unity(2, 11). Nothing is broken, but the same key strings repeat across methods with nothing tying them together, and the 2 carries no meaning at the call site.

The project probably already has a Constant class holding shared keys and an AdvertisingType enum, so I'll point at those instead of adding private constants to this class. That gives one source of truth that other scripts can share. I'll switch to Constant.MUSIC_STATE and Constant.BEST_SCORE, and cast AdvertisingType.Image to int for the SDK call, since the SDK method still takes an int. The important check is that the constants' values match the old literals exactly: "MusicState" and "BestScore". If either differs, players' saved music preference and best score would be ignored after updating. I also need Image's underlying value to be 2, or the SDK would receive a different ad type. Both need a look before I finish. I'm leaving the "fen" key alone for now, because it's unclear whether a constant exists for it. The second argument 11 also stays as it is, since its meaning isn't defined anywhere I'd refer to.

A test should set PlayerPrefs under the literal "MusicState" and "BestScore" and confirm the UI reads them back: music muted when the value is 0, and the best score kept when it's higher than the current score. It should also assert that (int)AdvertisingType.Image == 2.